Two helpers in this tools class are hard to read. The game-name placeholder replacement keeps a pointless temporary variable. The live-start call passes a combined user/server string under the vague name "flag". Both should read clearly, and their behaviour must stay exactly as it is.

The placeholder helper gets the game name from F_GetGameName, calls str.Replace(gamePlaceCode, gameName), stores the result in temp and returns temp. The variable adds nothing, so I'll return the Replace result directly. A null str still throws, which is what the comment there says.

The live-start helper joins userId and serverId with "____" and hands the result to HWSDKSqliveStart through AndroidJavaClass.CallStatic. "flag" suggests a boolean, but the value is really a key identifying the user on a server, so I'm renaming it to liveUserKey. I'm only renaming it. I'm not adding a helper or constant for the separator, because the native side splits on that exact string and it should stay written out where the comment explains it. The other files get the same kind of local renames, so this fits that cleanup.

Neither method changes behaviour, so there are no new edge cases. A test could check that the placeholder is still replaced in every occurrence, and that the string passed to the plugin is still userId + "____" + serverId.